When an interface logs to a fixed file name inside a folder that already holds other files, writing the log appears to clear out those unrelated files. A fixed log file should only ever affect itself, so the folder's other contents must stay untouched.

The log manager probably tidies up old logs when it writes, for example by keeping only a limited number of files in the log folder. For rotating logs that folder belongs to the logger, but a ConfigurationLog with a fixed file name can point at any folder, such as a folder shared with the interface's own files. The cleanup likely counts or filters every file there rather than only its own, so the other files are at risk. I need to check exactly where the retention pass picks its files. The fix belongs there: either skip the pass for fixed log files or limit it to the logger's own file. Changing where fixed logs are written is not an option.

The test places 30 unrelated files in a "Fixed" folder under HotelFolder and the dsn, then logs "started" through AddLogLines. It waits until interface.log holds that text and pauses briefly, because any cleanup probably runs in the background. Then it asserts the folder holds 31 files: the 30 others plus the log itself.